The main menu script has a few needlessly wordy expressions: extra parentheses around an index and a method argument, and a longer-than-needed path to the selected car's name. Tidy these up for readability, without changing how level selection, car selection or options behave.

When a level button is chosen and it is unlocked (n - 1 no greater than lastLvlN for the current lvlLocation), the level picker sets levelToLoad from levelsM1[(n-1)].sceneName. The extra parentheses around n-1 do nothing. The control-type option clamps optControlType to 0 or 1 and wraps the value in parentheses before passing it to PlayerPrefs.SetInt. Those parentheses are also redundant. In loadGame, the car name comes from cmc.gameObject.name. If cmc is a Component, its name property already returns its GameObject's name. If it is a GameObject, gameObject returns itself. Either way cmc.name gives the same string, so I can shorten it.

None of this changes behavior. I am not touching the unlock check, the clamp bounds, the PlayerPrefs key, or the Destroy and LoadLevel calls in loadGame. No other files need changes. A check should confirm three things: picking level n still stores levelsM1[n-1].sceneName, lvlCar still equals the spawned car's object name, and the saved optControlType stays at 0 or 1.